The scan tests use a fake size provider that reports each file's byte length as its allocated size. Because of that, they never exercise real on-disk allocation, which is the figure users actually see. The sample files are so small that cluster rounding would hide any differences between them. I want the tests to run through the real Windows allocated-size path, using sample data whose expected totals, type summaries, largest-file ordering and CSV exports reflect genuine cluster allocation.

Today `TestFolder.ScanAsync` builds `ScanService` with a private `FileLengthProvider` that just returns `FileInfo.Length`. The sample tree's files are 10, 0, 300, 50 and 7 bytes. On a real volume every non-empty file there would round up to a single 4 KiB cluster, so they could not be told apart by size. I'll delete the fake and scan with `WindowsAllocatedSizeProvider`. I'll also resize the sample files to 20,000, 5,000 and 9,000 bytes so they span different cluster counts: 20,480, 8,192 and 12,288, with a.txt at 4,096 and empty.bin at 0. Those figures assume 4 KiB clusters, so I'll state that assumption in the doc comment. A test volume with another cluster size would break the expectations.

Every expected number now has to be derived again. The root becomes 45,056 and sub becomes 40,960. Ordering also changes. noext (12,288) now sorts above c.jpg (8,192), so the largest-files list and the file-type order change, and the NoExtension bucket moves ahead of .txt. The deletion updater test expects 4,096 remaining. In the subtree-merge test, new.mp4 grows to 30,000 bytes, which allocates 32,768. The CSV export assertions change to KB formatting, new percentages and the per-file average of 14,336. The tests should pin down allocated totals, category ordering and largest-file ordering under real cluster rounding.